Several methods in the Crystal Reports kernel report success even when they fail. One catch block halts in the debugger unconditionally, so it stops even when no debugger is attached. The margin conversion silently swallows exceptions. Parameter setting can throw on a duplicate key. The error message also shows the wrong parameter number. Callers need correct success/failure results and accurate diagnostics.

In the first method the catch block writes the message to Trace and then calls Debugger.Break() with no check. Outside a debugging session that call can bring up a just-in-time debugger prompt or kill the process. Control then falls through to `return true`, so the caller thinks the work succeeded. I'll guard the break with Debugger.IsAttached and return false from the catch. The margin-setting method (the one assigning ReportDoc.BottomMargin) has the same flaw with an empty `catch (Exception)`. I'll capture the exception, trace it under a "KernelAx::WinToCR(2)" category so it can be told apart from other traces, and return false. Rethrowing would go against the bool-result style these methods already use. Any caller that ignored the return value before should probably get a look, since false can now actually come back.

In the parameter loop, `res.Add(z, DocParm.name)` throws if key z already exists. The surrounding catch then shows a misleading "Fehler beim Setzen" box for a range that was in fact applied. I'll switch to indexer assignment so the last writer wins. That same message prints `z + 1`. If z already holds the 1-based position, this off-by-one gives the wrong parameter number, so I'll pass z directly. I should confirm how z is initialised in the loop. Tests should cover a forced exception returning false without a break when detached, and a range parameter hitting an existing key without an error dialog.